Anchorage loads for bars are computed incorrectly. The resultant moment at origo is wrong, and the shear strip for an end panel is centred on the start panel's crossing. Both should match the real geometry so that anchorage checks use correct loads.

In the resultant force method, the moment is built as the shear's moment about origo plus the flipped perpendicular vector from origo to the bar line. That whole sum is then crossed with normalForce, because the CrossProduct call sits outside the Add. A moment plus a position vector has mixed units, so the result is meaningless. The intended moment is the shear moment plus the lever arm crossed with normalForce. I only need to move the closing parenthesis so CrossProduct applies to the scaled lever arm before the Add. The comment above already describes the vector as pointing from origo to the line, so no other sign change is needed.

In the shear strip code, GetShellIntersectionPoint always returns the start panel's crossing when one exists, even when elementGuid is the end panel. So the 0.4 strip lands in the wrong place. I'll call GetIntersectionPoint(elementGuid) instead. I still need to confirm that it handles both start and end panels, and bars with only one panel. Tests should cover a pure normal force with an offset line, and an end-panel strip centre.